The CRM classes still compare against old return-code names that no longer match the shared constants. One example is a forbidden code on the settings failure. Another is comparing the project save result against a generic success code. These comparisons need to use the current names so the code builds and behaves as intended.

In this CRM class the settings-failure path picks a warning icon when rc equals Consts.ReturnCode.ForbiddenException and an error icon otherwise. SaveProject treats any result other than Consts.ReturnCode.Success as failure. The shared Consts now names the authorization failure ErrorAuthorization. Project saving reports through a separate SaveProjectResult whose good value is OK, as the linking, ECM publish and synchronizer code also expect. So comparing against ReturnCode.Success mixes two enums, and the old forbidden name probably no longer resolves.

I map ForbiddenException to ErrorAuthorization, keeping the warning-versus-error split. I compare the save result against SaveProjectResult.OK, not some ReturnCode value. A cancelled save is not OK, so it still returns false. Other callers of SaveProject elsewhere in the project still need a check for the same mismatch. Tests should pin that an authorization failure shows a warning and that only a save result of OK makes SaveProject return true.